In KKUISystem's message handling, the loops that rebuild the training card list and that check pending alliance applications use loop counters named num10, num11 and num12. These names make the nested matching of training items to character cards hard to follow and review. The counters should get conventional, readable names, and behavior must stay exactly the same.

Right now the GetTrainings handler clears m_TrainingCards and walks getTrainingsSC2.items with num10. It skips any item whose petId is 0, and for the others it scans pbCharacterList with num11. When it finds a card whose id matches the petId, it adds that card and breaks. The ApplyForAllianceList handler loops with num12, but it only sets m_guildRed to true and breaks on the first pass, so in effect it just checks whether the list has any items. With counters named by number, it is easy to index the wrong list in the inner comparison.

I am renaming the outer counters to i and the inner one to j. Each handler probably sits in its own scoped block, since the alliance branch opens its own braces, so reusing i there should not clash. I still need to check the enclosing switch or if structure to confirm no outer i is in scope. I am not rewriting the alliance loop as a Count check, even though the code hints at that, because this is a pure rename. Every bound, the petId == 0L skip, the break after the first match and the m_guildRed assignment stay the same. A test would feed items that mix zero and non-zero petIds and check that the same cards end up in m_TrainingCards in the same order. It would also check that m_guildRed is set only when the application list is non-empty.